The public getter for the nasal spray state on C_NosePinguin, and on C_HeadHippo too, is misspelled as "Spay". The name should read correctly so the two classes are consistent and callers stop copying the typo. Behaviour should stay exactly the same.

Both C_NosePinguin and C_HeadHippo expose a public bool getter for m_nasalSprayState, but it is spelled f_GetNasalSpayState. The matching setter is spelled f_SetNasalSprayState, so the pair reads inconsistently, and the typo invites mistakes. Inside each class the getter is called in two places. One call decides on release whether to set the spray state to true. The other decides, when the hold isn't being accumulated, whether to call f_Return on the input controller with the mouse's world position. I'll rename the method to f_GetNasalSprayState and update those call sites. The logic stays the same.

I'm doing a straight rename rather than keeping the old name as an alias. An alias would leave the typo around. Because the method is public, other scripts may call the old name. I need to search the project for f_GetNasalSpayState and update every reference, or compilation breaks. Since this is purely a rename, there is no new behaviour to test; a clean compile with no lingering references is the check.